When an optical measurement on a square slot is converted into a cast round-slot command, it comes out as an ordinary round slot. Its start and end points are placed at arc centers, inset from the slot's ends, and it is not marked as a square slot. The cast should be flagged as a square slot, and its start and end points should span the slot's full length.

This call site builds the cast with AddCastRoundslot. It passes the theoretical and measured coordinates, vectors, widths and lengths, and the referenced feature id last. The creator assumes a round slot, so it places start and end at half of (length − width) from the center, which is where the end-arc centers are. For a square slot there are no end arcs, so the points should sit at half the full length. The creator also never sets the square-slot text on field 563. I'm giving AddCastRoundslot an optional trailing SquareSlot flag that defaults to false. With the flag set, the width is dropped from both the theoretical and measured offsets and "1" is written to 563. The default keeps other callers' round-slot behaviour the same. Here I pass true, because this path handles the square slot.

The interface declaration also needs the new parameter with the same default. A test should put a 16-long, 8-wide square slot under the optical measurement type, pick the PROJECT_OBRND cast, and check two things. Field 563 should read "1", and the distance from TheoStartPoint to TheoEndPoint should be 16 rather than 8.